When an alarm time is set in the past, the code reports the error by casting the bare number -224 to ScpiStatusNumber in two places. The error should use the named status value, so the code reads clearly and stays consistent with the rest of the error reporting.

In two places, one of them inside a branch that returns, the code checks the alarm time. When it lies in the past, the code gets the IMessageService through InstrumentServiceProvider. If the service is not null, it posts "Alarm time occurs in the past." with unchecked((ScpiStatusNumber)(-224)). The cast works, but the magic number hides what the error is, and a reader has to look up -224 to learn that it means an illegal parameter value. The enum has a named member, IllegalParameterValue, so I can use it directly. Its value should probably be -224, which I still need to confirm in the enum definition. If it is, the emitted error code does not change.

The fix only swaps the argument in both calls. The null check, the message text and the early return all stay the same. It is worth searching for other places that post raw numeric ScpiStatusNumber casts. Any test should pin down that setting a past alarm time still queues error -224 with the same message text.